The eccentrically loaded bolt-hole bearing equation in the AISC 360-05 equations references two of its nomenclature entries, the bearing strength at bolt holes and the bearing load coefficient, through `EquationNomenclatureAISC360.NomenclatureIndex`. Every other symbol in the same call goes through `EquationNomenclatureAISC360.Symbol`. This mixed access gets in the way of the ongoing cleanup of the nomenclature classes and probably keeps the project from building. I want both logging branches of this equation, with and without the times factor, to resolve those two display names the same way as the rest, with no change to the logged text.

Right now the equation logs itself in two places. One branch has the times factor, which appears in the template as `{7} * (...)`. The other branch logs without it. Both branches pass an array of display names to `AddEquationToLog`. In both, the first equation symbol is built with `DisplayName(NomenclatureIndex.BearingStrengthatBoltHolesEccentricallyLoaded)` and the next one with `DisplayName(NomenclatureIndex.BearingLoadCoefficient)`. The following entries, such as `BoltPatternInteractionCoefficient`, already go through `Symbol`. The two outliers are leftovers from an older way of addressing the nomenclature table.

The fix is to point both references at the `Symbol` members of the same names, in both branches. I'm doing the same thing in sibling equation files. The HSS mitred knee uses `NomenclatureIndex.MemberDepthPerpendicular`, and the prying action equation uses `Member.QForAdjacentPryingActionCoeffsAreDifferent_*`, so these equation files end up on one accessor. I considered keeping `NomenclatureIndex` as an alias of `Symbol`, but that would preserve exactly the duplication I want to remove.

What I still need to check is that `Symbol` actually defines `BearingStrengthatBoltHolesEccentricallyLoaded` and `BearingLoadCoefficient`. It also has to map them to the same display entries the old index did. If the underlying values differ, the log would quietly print the wrong symbol names even though it compiles. The format strings, the placeholder numbering and the position of `TimesFactor.ToSmartString()` in the first branch all stay as they are, so the argument order must not shift. That matters because `{7}` is the times factor in one template and `BearingLoadCoefficient` in the other. I should also search for any remaining `NomenclatureIndex` or `Member` uses elsewhere so the cleanup is complete.

A test should run both branches and assert that the logged equation text, including the display names for the bearing strength and the load coefficient, matches what was produced before the change. That pins down that only the accessor moved, not the output.